On Mono, clicking the current cell of the grid's new-record row a second time opens its editor. If the user then leaves without typing anything, for example by selecting another row's header and pressing Delete, a record of empty strings ends up added to the table. Clicking without typing should add nothing. Typing should still start an edit as before.

In RepairGridView, SetCurrentCellAddressCore already has one Mono-only fix. It cancels a pending new DataView row before a move, so that a later delete does not cancel the wrong record. It then increments MoveDepth and hands off to the base call. Nothing covers the case where the mouse re-targets the cell that is already current on the new-record row. When throughMouseClick is True there, Mono probably begins editing right away. It then commits the empty row once focus leaves.

My plan is to pass throughMouseClick as False only when all of these hold: we are on Mono, CurrentCell is not Nothing, rowIndex equals NewRowIndex, and the requested column and row both match the current cell. With that, the editor should open on the first key typed, and Mono passes that key on to it. I keep the check narrow on purpose. Clicks on other cells and other rows still go through unchanged, and .NET is not touched at all. The existing test needs a second ClickCell on the same new-row cell before the header click and Delete. It should still assert that the grid keeps 2 rows.